The UserData default-initialisation code casts every integer literal to int before passing it to PlayerPrefs.SetInt: the user id default of -1, and the defaults of 0 or 1 for coins, experience points, language, rank, max rank, team and the four superpowers. The literals are already int, so the casts add nothing and clutter a long block of near-identical statements. Readers may also think the casts are there for a reason, such as narrowing from long. I want the same defaults written without the pointless casts, with the stored values and behaviour unchanged.

The block seeds PlayerPrefs with default values the first time a profile is used. Each key is guarded by a PlayerPrefs.HasKey check. When the key is missing, it calls PlayerPrefs.SetInt with a literal wrapped in an explicit (int) cast. PLAYER_USER_ID gets -1, which the comment says marks a profile with no server-side id. PLAYER_USER_LANGUAGE gets 1. Coins, experience points, rank, max rank, team and SUPERPOWER1 through SUPERPOWER4 all get 0.

In C#, an integer literal with no suffix that fits in 32 bits already has type int. So (int)0, (int)1 and (int)-1 are identity conversions, and the compiler emits the same constant with or without them. The casts probably came from a worry about the fields being long. The nearby comment says coins, points and rank are held in long fields but stored as int, because PlayerPrefs only stores 32-bit ints. That explains why these values are ints in storage. It does not make a cast on a literal do anything. Leaving the casts in suggests a narrowing is happening here when none is, which is misleading to a reader.

The fix is simply to drop the cast from each of these SetInt calls and keep the same literal. I considered adding a small helper that sets a default only when the key is missing, since the block repeats the same shape a dozen times. That would be a larger refactor that changes the structure, not just the noise, and the task is only about the redundant casts. I also don't want to touch the HasKey guards, the key constants, or the comments about the -1 sentinel and the 32-bit limit. Those comments still hold and are still useful.

The one case to look at carefully is -1. Without the cast, -1 is parsed as unary minus applied to the int literal 1, so it is still an int constant of value -1. SetInt(int) resolves the same way it did before. There is no overload ambiguity either, because PlayerPrefs.SetInt takes a single int value parameter. The stored values therefore stay exactly -1, 0 and 1, and profiles already saved on devices are unaffected. The HasKey guards mean existing keys are never overwritten anyway.

I'm not changing anything else. The spots where these values are read back and widened to long, or where long values are narrowed before saving, would be where real casts belong. Those probably live elsewhere in this class and are worth a look, but they are out of scope here. The key constants in ZalvoLia.Constants stay as they are.

For verification, an edit-mode test can clear PlayerPrefs and then run the initialisation. It should assert that PLAYER_USER_ID reads back as -1 and PLAYER_USER_LANGUAGE as 1. It should also assert that coins, experience points, rank, max rank, team and the four superpower keys all read back as 0. A second case should pre-set one of these keys to a non-default value and confirm that initialisation leaves it alone. That pins down both the default values and the guard behaviour.